On Mono, the caption rows and photo titles on the main form do not survive a save and reload. They are kept as RTF. Any Japanese or other character above U+007F comes back as byte garbage, and each round trip adds an empty line at the end. Clearing a box by setting its Rtf to Nothing throws instead of emptying it. A one-line auto-sized box also keeps its old height when its font changes. These boxes should read back exactly what was written, and behave as they do on Windows, so captions stay intact across edits and pages.

Right now the form builds every caption row and title as a plain System.Windows.Forms.RichTextBox. That covers RTxtLabel1, RTxtLabel2 and RTxtLabel3, each created in a loop from 0 to 7, and RTxtPhotoTitle1, 2 and 3. Their Rtf is what the program stores, compares and copies between boxes. On Windows that works. Under Mono, the RichTextBox writer emits a character above U+007F as \' followed by its hex code. Readers, Mono's own included, take that as a single byte of text. Mono's writer also ends every piece with a paragraph mark, which turns into an empty line when the RTF is read back. So a caption loses its characters and gains a line on each pass.

I don't want to patch every place that reads Rtf or SelectedRtf. Those reads are spread across the form, for example the PhotoTitle comparisons in the LostFocus handlers and the SelectedRtf copy into RTxtTemp. Instead I'll use a small RichTextBox subclass that mends its own output. Its Rtf and SelectedRtf getters rewrite each \' escape as \uN?, with codes above 32767 written as negative numbers the way RTF requires. They also drop the final \par, which is how Windows writes it. The setter treats Nothing as Clear. An OnFontChanged override sets Height to PreferredHeight when AutoSize is on and the box is single-line.

Rtf and SelectedRtf on RichTextBox are not overridable, so the subclass has to shadow them. Shadowing only takes effect when the member is reached through the derived type. Because of that, creating the new class with New is not enough. The field declarations must change too: the three Dim RTxtPhotoTitle fields here and the RTxtLabel arrays declared in the other partial file. Otherwise every read would go through the base type and skip the mending. Any parameter or local typed as RichTextBox that receives these boxes would also bypass it. The RTxtPhotoTitle variable used in the line-splitting code probably falls into this group and still needs a look. So do the editor boxes such as RTxtPhotoTitleR1, RTxtBoxR1 and RTxtTemp, which exchange RTF with these and probably need the same type.

The mending has some edge cases to handle. It pairs each \' with the next character of Text above U+007F, and rewrites it only when the hex digits actually match. That leaves an escape alone if the pairing ever slips. The trailing \par is removed only when nothing but the closing brace follows it, so paragraph marks inside the text stay. The OnFontChanged height fix has to leave multiline boxes alone. Beside this, the loop over RTxtTemp's text currently runs one index past the end and should stop at Length - 1. The LostFocus handlers should also treat focus inside ToolStrip2 as staying in the editor.

A test should write a caption containing Japanese text into one of these boxes, read its Rtf, load it into a fresh box, and check that Text is identical and has no extra trailing line. It should do the same through SelectedRtf on a partial selection. It should cover a character above U+7FFF, so the negative \u form is exercised, and a caption that contains several paragraphs. Finally it should confirm that setting Rtf to Nothing leaves the box empty without an exception, and that saving an unedited title does not trigger the change mark.